Dates and times can only be written as the IFC4 text form (YYYY-MM-DDThh:mm:ss). IFC2x3 files have no such text type. They hold a point in time as separate entities: a calendar date, a local time, and a date-and-time that links the two. So today there is no way to write a timestamp into an IFC2x3 model, or to read one back from an existing file. I want those three IFC2x3 entities supported, for both writing and parsing. I also want one call that takes a DateTime and gives back the right form for the database's release, so callers don't have to branch on the schema themselves.

Right now the only date-time type is IfcDateTime. It derives from IfcTextValueBase and formats a DateTime as "yyyy-MM-ddTHH:mm:ss" with the invariant culture. That works from IFC4 on. In IFC2x3 the same idea is a select over three entities: IfcCalendarDate (day, month, year), IfcLocalTime (hour, minute, second, plus a zone and a daylight-saving offset), and IfcDateAndTime, which points at one of each. None of these exist here, so an IFC2x3 model can't carry a timestamp, and a parsed file can't resolve one.

I'll add a marker interface, IfcDateTimeSelect, and put it on IfcDateTime and on the three new entity classes. That gives callers one type to hold whichever form the release needs. The factory method CreateDateTimeSelect goes on IfcDateTime. For IFC4 and later it returns the text value. Before IFC4 it builds a calendar date and a local time in the given database and wraps them in an IfcDateAndTime. It also takes an optional list of ints and appends three StepIds to it: the date, then the time, then the wrapper. Callers that track newly created instances get them that way, and passing null skips it. I'll also give IfcDateAndTime a static create that simply forwards to that factory. The lowercase name is unusual, so the forward stays thin and holds no logic of its own.

Each entity follows the pattern already used for entity classes. It has a parameterless internal constructor for the parser and a copy constructor taking a DatabaseIfc. For IfcDateAndTime the copy constructor duplicates the linked date and time through db.Factory.Duplicate. Each also has a public constructor from a DateTime, except the wrapper, which is built from the two components and takes its database from the date. BuildStringSTEP returns null when the release is IFC4 or later, since these entities don't belong in those schemas. Links are written and read through IfcRelationship.writeLink and link<T>, matching how other references are handled.

There are a few edge cases. IfcLocalTime always writes the zone and daylight attributes as "$,$", so the zone stays unset. That's acceptable for now, and the doc comment says so. Seconds come from DateTime.Second, so milliseconds are dropped. When parsing, a missing second comes back from StripDouble as NaN, and I store 0 instead so the value is never NaN. Parsing stops after the seconds and doesn't try to read the zone link. Calendar date fields default to 1 and time fields to 0, so a half-built object still writes something sensible.

No other file needs touching if class lookup for parsing and duplication is driven by type name, which is probably the case. Still, I need to check how the parser maps "IFCCALENDARDATE" and the others to classes, and whether Factory.Duplicate needs a case for the new types.

Tests should cover several things. With an IFC4 database, the factory should return an IfcDateTime with the expected text and leave the id list empty. With an IFC2x3 database it should return an IfcDateAndTime, add exactly three ids in date, time, wrapper order, and produce STEP text of the form day,month,year, and hour,minute,second,$,$ for the time. Writing an IFC2x3 file and parsing it back should reproduce the components, including the date and time links. A null id list must not throw.